Auto-import is throttled by a single static "last imported" timestamp, so once any volume finishes an import, every other host volume is skipped for the next hour. Each volume should get its own hourly limit, so that importing for one volume never holds back another volume's pending import.

Right now the import method takes a lock and returns early when DateTime.UtcNow minus m_LastImported is under an hour. Because m_LastImported is static and shared, one successful import for Host.VolumeName sets the clock for every volume, and every other volume is then skipped for an hour. The fix is to key the timestamp by volume name. I'll add a static Dictionary<string, DateTime> that maps volume name to last import time. It is checked with TryGetValue, so a volume with no entry is never throttled, and it is written on success.

The existing lock (this) only guards one instance, while the dictionary is static. So I'll lock the dictionary itself for both the read and the write. I'm keeping m_LastImported and still setting it, since other code may read it; that still needs a look. Volume-name keys use the dictionary's default case-sensitive comparison, so names that differ only in case would get separate entries. A test should show that importing for volume A within the hour doesn't block volume B, while a second import for A is still skipped.